A withdrawn licence key can come back. When the app refreshes the revocation list, whatever the server returns replaces the stored list. An answer that leaves an id out, even an empty list, quietly un-withdraws that key, both now and on the next start. Withdrawn ids should stay withdrawn no matter what a later answer contains.

Separately, a key that doesn't check out on this PC should get one plain message, "That isn't a Desktop Rain licence key…". The app should no longer try to tell users the key was made for another PC.

Today `RefreshRevocationsAsync` fetches the list and deserializes it to `ids`. It writes those ids to the "Revoked" registry value and sets `_revoked = new HashSet<string>(ids)`. Refused, broken and null answers already return early or land in the catch, so they keep the old list. A well-formed list that lacks an id is treated as the whole truth, though. A single `[]` from the server would wipe every withdrawal, and because the registry is overwritten, the loss would also survive a restart. The fix is to treat ids as add-only. I'll build a new set from the current `_revoked` plus the fetched ids, store that set's array in the registry, and then swap it in. I'd rather merge than special-case empty answers, because a partial list is just as harmful as an empty one. Writing the registry before assigning `_revoked` keeps the current order of effects.

In `TryActivate`, when the id check fails, the code currently peeks into the key body through `MadeFor` to choose between two messages. I'm dropping that branch and the helper, so every such failure returns the single existing "isn't a Desktop Rain licence key" text. `JsonSerializer` is still used below, so the `System.Text.Json` import probably stays. I should still check whether anything else used `MadeFor` or whether some test expects the "another PC" wording.

For tests, the revocation test's loop of answers gets a `(200, "[]")` case, and `Revoked` must still be true after it. The server request count rises from 6 to 7. The check that the registry still holds both "order-7" and "order-42" afterwards pins down that the merge is persisted.